When several tags for the same device arrive close together, the view model can apply them in any order, so an older reading sometimes overwrites a newer one and the display shows stale values. Tags should be applied one at a time, in the order they arrive, still off the observer's thread. Separately, reloading display settings should refresh the instrument and advanced panes through the same logic used elsewhere.

Today `OnNext` drops tags for other devices and hands every matching tag to its own `Task.Run` call. Nothing orders those tasks, so two `OnNextInternal` calls can run at once or finish out of order, and the last setter to run wins even if its tag is older. Putting a lock inside `OnNextInternal` would stop them overlapping but still would not keep arrival order. A dedicated consumer thread would be heavier than needed. Instead I keep one running task and chain each tag onto it with `ContinueWith`, taking a small lock so that two callers cannot both read the same tail. The work starts from an already completed task. I pass `TaskScheduler.Default` so the work stays on the thread pool whatever scheduler is current. A plain `ContinueWith` also runs after a faulted predecessor, so one throwing tag does not stall the queue, though its exception goes unobserved. A test should push a burst of tags and check that the final property values match the last tag.

The settings loader sets `ShowInstrumentPane` and `ShowAdvancedPane` directly from `_displaySettings`. I route it through `UpdateSpotControls` instead, which probably derives pane visibility from those settings plus other state. I still need to confirm that it actually reads both flags.